Data access in the Android app now goes through a static `Data` class in Mellatra.Core instead of a `Mellatra.Core.Data` namespace. This file still imports the namespace, so it no longer builds. It should compile again and behave as before, including how timer save errors are reported.

The file imports `Mellatra.Core.Data` as a namespace. Elsewhere, code now reaches data through static members such as `Data.GaugeReadings`, and other new code imports it with `using static Mellatra.Core.Data`. I'll do the same here so the existing unqualified data calls in this file still resolve. The static import pulls the members of `Data` into scope, and that probably creates name clashes. `SaveResult` in `HandleTimerResult` becomes ambiguous or binds to the wrong type, and `Environment` is probably ambiguous too inside the `Mellatra.Android` namespace.

The least intrusive fix is to qualify the two names at their use sites: `Core.SaveResult` and `System.Environment.NewLine`. Renaming or aliasing imports would touch more of the file. Other activities need the same `System.Environment` qualification, so the clash probably comes from the project's scope and is not local to this file. I still need to check the rest of this file for other unqualified names that the static import might capture. A test should pin down that an invalid timer save result still produces an error message with one error value per line.